Several local variables in the camera recording code have meaningless names, such as `iii` for the chosen resolution and `hhhff` for the frame rate fetched over HTTP. The same problem shows up in other files, with names like `iiii`, `mserverhalle`, `blbool` and `comdddname`. These names make the resolution-selection and record-start logic hard to read and review. I want them replaced with names that say what each value holds, and the behaviour of the code must stay exactly the same.

In the resolution block, the chained ternary picks the first supported value from 1280×960, 1600×1200 and 2592×1944. If none of those is supported, it falls back to `previewRes`, which is 1920×1080. The result goes into `iii`, and `iii` is then compared against "2592×1944" and assigned to `selectedCam.PreviewRes`. The value is the candidate resolution used for recording, so I'll call it `recordRes`. In the record-start path, `hhhff` holds the result of `HttpGetFrameRate()` and is passed straight to `Decode_SetRecordFps`, so `frameRate` is the obvious name there.

This is a pure rename. I'm not reshaping the nested ternary into an if/else chain or a lookup list, even though that would read better. Restructuring would risk changing the selection order or the fallback, and a rename is easy to verify. The odd double assignment on the 2592×1944 branch must stay as it is: first 1920×1080, then the target value. The comment there says the stop branch restores 2592×1944 in the same order, so I'm leaving the ordering alone.

Each renamed variable is a local, so nothing outside its method refers to it. I still need to check that each new name doesn't shadow a field or another local in the same scope, especially `frameRate` and `recordRes`. The same kind of rename applies in the other files: `startResult`, `loginServerHandle`, `anyChecked`, `portNames`, the stamp path builders, and the `addQuotes` parameter. A test only needs to confirm that the code still builds and that recording on a 16:9 camera, a 2592×1944 camera and the fallback case picks the same resolution and frame rate as before.